When a grenade explodes and is removed from the active list, the grenade that comes after it in the list gets no update that frame. Every live grenade should be updated exactly once per frame, even when another grenade is removed partway through the loop.

UpdateGrenades walks mListProcess forward from index 0 and calls UpdateGrenade(i) for each non-null entry. When a grenade finishes, UpdateGrenade destroys its body, plays the sound and calls RemoveAt(index). That shifts every later grenade down one slot, but the loop still increments i, so the grenade that moves into the freed slot is skipped until the next frame. The comment above RemoveAt admits this lag.

I'll walk the list from Count - 1 down to 0 instead. Removing at the current index then moves only entries with higher indices, which have already been updated this frame, and the next index down is unaffected. I prefer this to decrementing i after a removal, because UpdateGrenade doesn't report whether it removed anything. One thing still needs a look: that UpdateGrenade removes only its own index and never appends to the list. The cost is that the update order becomes newest first, which probably doesn't matter for grenades. Both comments need rewording to match. A test should detonate two adjacent grenades in the same frame and assert that both are processed and removed in that frame.